In the site map admin code that re-points children when a node's key changes, the node's key before the change is held in a variable called `key1`. The name says nothing about what it holds. It should say that it is the key before the change, so the re-pointing order is easy to follow. Behaviour must stay the same.

When a site map node's key is edited, the code saves obj.NodeKey in a local `key1`. It then lists the SiteMapObject rows whose ParentNodeKey equals that value and sets each child's ParentNodeKey to txtNodeKey.Text. The comments explain why this has to happen before the node's own key changes: children are found by the old key, and doing it later would find none and leave them orphaned. The variable name hides that point. `oldKey` states it, and it matches the comment's own wording. I'm renaming rather than inlining obj.NodeKey into the query, because the saved value is what the comment is about.

Only the declaration and its one use in the List call change. The query text and parameter name stay as they are, so behaviour is identical. The same clean-up of vague local names is happening in other admin files. A test, if one is wanted, should pin that direct children end up under the new key and grandchildren keep their parent.